The bingo board presenter for the cards bingo feature still sits in, and imports from, the old EvteriaCardsBingo and EvteriaCardsV2 namespaces. The project is moving these modules to the SlotoCardsBingo and SlotoCardsV2 namespaces. Other files in the same module, such as BingoBoardPresenter and BingoCardBindingFactory, are moving at the same time. If BingoCardsPresenter stays behind, it will no longer resolve the error handling, analytics, board, common and completion types it uses, and it will sit in a different namespace from the rest of the presenter folder. Its behaviour should stay exactly as it is now.

BingoCardsPresenter is currently declared in BRITEVEX.EvteriaCardsBingo.Bingo.Board.Presenter. It pulls in the API model, ErrorHandling model and presenter, Analytics, Board context, interactor and view, Common model and view, and Completion.Presenter, all under the EvteriaCardsBingo root. The card API comes from BRITEVEX.EvteriaCardsV2.API.Card. The neighbouring files being renamed now declare SlotoCardsBingo and SlotoCardsV2 namespaces, so the old using directives here will point at namespaces that no longer hold these types. The build would break, and this class would be the only one left under the old namespace.

The fix is a plain rename: swap the Evteria roots for Sloto roots in every project-specific using directive and in the namespace declaration. The BRITEVEX.Viper, Monosyne, Monosyne.MVC, Linq.Extras and SF.Common imports stay untouched. I am not adding type aliases or keeping an old namespace alongside the new one, because every sibling file is taking the same direct rename. Keeping both would leave two places to maintain.

One thing to check: one sibling, the completion presenter, is moving from a different old root, RaldaLin, to SlotoCardsBingo.Bingo.Completion.Presenter. I should confirm that the completion presenter types this class uses really end up there. Anything else still referring to BingoCardsPresenter by its old full name, such as bootstrap registrations, probably needs the same rename. There is no behaviour change, so the test that matters is a clean build, plus the existing bingo board tests resolving this presenter from its new namespace.